The helpers that deserialize, configure and store a business layer are called through free-standing calls that pass the store or session object in as an argument. The wanted outcome is calls that read naturally from the object they act on, across all callers, with no change in behaviour at startup.

Right now the startup path builds OBL via BLfromD, then calls deseralize with typeof(Store), then setDealerAndAllgInBL and storeBL, each taking s4r as a leading argument. The same storeBL shape appears elsewhere, called through this with the info object first. I want these to be invoked on the object itself: Store.deseralize(OBL, s4r.data), s4r.setDealerAndAllgInBL(OBL) and s4r.storeBL(OBL, retVal.bt). That probably means turning them into a static on Store and instance or extension methods on the session type. Passing the type explicitly and prepending the receiver is redundant and easy to get wrong. The storeBL call keeps its "WICHTIG für den Start" role, so ordering must stay identical.

Other pieces move with this. An OBL property elsewhere becomes dynamic instead of object so callers can use it without casts. TabFromDandP_i gains defaults for EFI and noOBL, and TabFromDandP gains one for noOBL. Every remaining caller of the old signatures still needs a look. A test should confirm that startup still deserializes and stores the BL for a new session before the start tab is set.